Several test classes each carry their own copies of the same helpers: drawing a line object, finding a property grid row, committing a grid value, waiting for a modal dialog, and raising a control's protected event through reflection. These copies should live in one shared place, so the tests stay consistent and are easier to maintain.

Today the FileMenuTests case that sets PatternFilename looks up PropertyGrid's non-public OnPropertyValueChanged with reflection and invokes it on Doc.PropertyGrid1. SettingsListTests, StitchGenerationTests, EngineeringFontTests and PropertyGridUndoTests each keep near-identical copies of that same reflection. They also duplicate Row/Change lookups and Draw helpers, and one copy of Draw differs from another: StitchGenerationTests takes a Closed flag and the PropertyGridUndoTests copy does not. Every copy reaches into a protected On… method by name, and each one can drift on its own.

I want shared helpers that all the test classes call. These are Raise(Target, EventName, Args), which raises a control's event by its event name, Row, Change, and a Draw that takes a line type and a closed flag. In this file, the PatternFilename case becomes a single Raise call with the event name "PropertyValueChanged". Because the shared Raise works from the event name, it still needs to resolve the protected On… method, which probably means "On" plus the name. For Control events such as MouseMove, it must find that method on a base type. The existing assertions already check the outcome, for example that Pattern.StichObjectPoints equals the expected stitches, so they should keep passing unchanged.